Opening a job order (commessa) with an unset start or end date breaks under Mono. The date picker should simply show today's date for those fields. Right now the date is assigned as text, which Mono can't parse. The form should load the same way on Mono as on .NET.

When the edit form loads an entity, it copies DataInizio and DataFine into the two DateTimePickers only if each date is above the picker's MinDate. Otherwise, for example with an unset DateTime.MinValue, it sets the picker's Text to DateTime.Today.ToString(). That string includes a time part. Mono parses Text only in the picker's own format, so the string doesn't round-trip there and the picker fails to load it. Assigning Value = DateTime.Today avoids parsing altogether. It can't fall below MinDate, so the existing guard still covers the entity branch. I'll extend the comment to explain why a value is used and not text.

The edge cases are a date exactly at MinDate and one below it. Both should go to the today branch, because the guard uses strictly greater-than. The numeric fields also use Text assignments, ImportoCommessa.ToString() and the like, and those probably need a look for the same Mono parsing problem. A test should load a Commessa with DateTime.MinValue dates and assert that both pickers' Value equals DateTime.Today. It should also check that a valid date is kept as it is.